The lap selector cannot be used on the Linux head, which runs the app on plain .NET with no real screen. It also cannot be constructed until an application object exists, and it is left out of code coverage. The control should build and work on both heads and be testable.

Right now the LapSelector constructor calls InitializeComponent and then Application.Current!.LoadApplicationTheme(). That ties the control to a generated InitializeComponent and to an application that already exists when the control is made. Creating the control without an application fails when LoadApplicationTheme reads the Resources of a null application. The ExcludeFromCodeCoverage attribute hides the fact that it can't be tested. I'm dropping that constructor and the attribute. The control builds its item template in code through CreateLapItemTemplate and CreateLapItemView. I still need to check that nothing else depends on InitializeComponent.

Loading the theme probably belongs to application startup, not to each control. LoadApplicationTheme now returns early when a DefaultTheme or Colors dictionary is already merged, so calling it more than once is harmless. The file adds explicit Microsoft.Maui, Devices and Graphics usings, probably because the plain net10.0 build lacks the implicit MAUI usings. Tests should check that a LapSelector can be constructed with no Application.Current, and that its lap items still pick up theme resources once the app loads the theme.